A path stored in preferences that points at a member inside a zip archive, such as a skin image picked from a zipped skin pack, does not come back after the preferences reload. Reading it returns null. Such paths should survive a save and reload the same way plain file paths and puzzle paths already do.

Today restore_path reads the "type" field of a stored JSON object. It rebuilds a FilePath, expanding the path through path_expander, or a PuzzleLoader.PuzzlePath, which it builds by calling itself on the nested "archive" object and reading "number". Any other type gives null. Zip entry paths are probably written with their own type tag, archive and entry name, so they can be saved. On restore they fall through and come back as null. The fix is one more branch of the same kind, for ZipDirItemBase.EntryPath.TYPE. It calls restore_path again on "archive", so the archive path still gets %program%-style expansion, and it reads "entry" as a string. I keep the existing if-chain and do not add a registry, because the list of types is short. I also update the summary comment.

I still need to confirm that EntryPath serialises with exactly the keys "archive" and "entry", and that its TYPE value differs from the other types. A test should set a skin path that is an EntryPath over a ".zip" FilePath, reload the preferences, and check that full_name equals the archive path plus "/skins/a.png".